The import tool behaves differently depending on the machine and runtime it runs on. Umlauts in the input and in the ".out" files come out garbled unless the system's default code page happens to be Western European ANSI. Line endings in the ".out" files vary by platform. Timestamps such as "2023-05-04 13:00:00" are rearranged and then read differently, or not at all, depending on the current culture. On a case-sensitive file system, an existing "_Scriptfile.sql" is overwritten instead of appended to. The output needs to be the same everywhere: Windows-1252 text, CRLF line endings, culture-independent dates, and the script file reliably appended to.

Every import routine in ModMain opens its input with a StreamReader and its ".out" file with a StreamWriter, both using System.Text.Encoding.Default. On classic .NET Framework that is the machine's ANSI code page. On newer runtimes it is UTF-8. So the same input file is decoded differently depending on where the tool runs. The files these routines handle are Western European ANSI text with umlauts, so I want the encoding fixed to code page 1252 for both reading and writing. Otherwise a byte like ä is misread on input and re-encoded differently on output.

The writer also takes its line terminator from Environment.NewLine. That means the ".out" files get LF on non-Windows hosts, while whatever consumes them probably expects the Windows CRLF convention. Setting NewLine to vbCrLf on each writer makes this explicit. I am pinning the writers to an exact encoding and line ending rather than leaving them machine-dependent, because reproducible output is the whole point.

The first three routines, BL, BL1 and EDOKA-Partner, check for the script file as argumente.Typ & "_scriptfile.sql" with a lowercase s. The FileOpen calls right after use "_Scriptfile.sql". On Windows the check and the open refer to the same file. On a case-sensitive file system the check never finds the file, so the Else branch opens it with OpenMode.Output and throws away what earlier runs appended. The later routines already spell it "_Scriptfile.sql". I will align the three checks with that spelling rather than change all the opens to lowercase, because that spelling is the one actually created on disk.

The timestamp helper picks characters at fixed positions, rebuilds them as "dd.MM.yyyy HH:mm:ss", and then calls CDate. CDate parses under the current culture, so under en-US the day and month can swap or the parse can fail. I will use DateTime.ParseExact with that exact format and the invariant culture, since the string is fully produced by the code and its layout is known. ParseExact is stricter than CDate. Each piece is a two- or four-character substring, so the widths match the format, but non-digit characters will now make the parse fail where CDate might have tolerated them. That still lands in the existing Catch, which returns the rearranged text, so failure behaves as before. Invalid calendar dates fail the same way. The addhours logic after the parse stays as it is. I will update the comments so they no longer claim culture-dependent parsing.

GetEncoding(1252) is always available on .NET Framework. On .NET Core or later it needs the code-pages encoding provider registered at startup, so I still need to check which runtime the project targets and whether that registration exists. The legacy FileOpen/Print channel for the SQL script is not touched here. Its encoding and line endings probably deserve a separate look.

Tests should cover several cases. The timestamp conversion should give the same result under en-US and de-CH cultures, including the two-hour shift across midnight when addhours is 0. A malformed timestamp should still come back as the rearranged text. An input line containing ä, ö and ü should round-trip byte-for-byte through an import into the ".out" file. The ".out" file should end its lines with CR LF. Running an import twice should append to an existing "_Scriptfile.sql" rather than replace it.